The number of GPIO pins (nine) and analog output sliders (four) is hard-coded as literal loop bounds in several places, including the event-wiring loops in this form. Changing the hardware count means hunting down every copy. We want one authoritative definition, so that these counts stay consistent across the GPIO and analog-out group boxes and the form that wires their events.

Right now the form's constructor hooks events with literal bounds. It runs a loop from 0 to 9 that attaches ButtonGPIO_Click and ComboGPIO_SelectedIndexChanged to each button and combo in groupBoxGPIOs. It runs a second loop from 0 to 4 that attaches TrackBar_MouseUp to each slider in groupBoxAnOUT. The group boxes that create those controls use the same literals on their own, so the counts can drift apart. If they do, ElementAt throws or some controls are left without handlers. The comment above the loops already states this assumption about sizes.

I'm pointing these loops at the shared counts in DefaultConfig, GPIOS_NB and AN_OUT_NB, so that every place agrees on one number. The group box builders and the GPIOstate array use those same counts. I could have iterated each list's Count instead. That would hide a mismatch rather than keep one definition, and the other files are moving to DefaultConfig anyway.

Some hard-wired indices remain. The label text assignments up to index 8 and index 3, and the layout math that splits pins across columns at 4, still assume the current counts, so those probably need a look if the numbers ever change. A test should build the form and check that each GPIO button, GPIO combo and slider has its handler attached, with no out-of-range access.